When an alarm-grid property object gets a new ColumnsFields collection, for example on every Clone, edits to the new collection and its items stop raising change notifications. Undo/redo and dirty tracking then miss those edits. The old collection stays hooked to the object and keeps firing into it. Cloning also drops the Type value. Replacing the columns collection should keep notifications working and detach the old collection, and a clone should carry Type over.

Right now the ColumnsFields setter just overwrites _columnsFields between SetChanging and SetChanged. The handler wiring lives in SetNotificationChanges, and its comment admits it only touches the current _columnsFields. That wiring is the CollectionChanged handler plus, when subscribed, the collection's PropertyChanging and each GAlarmPropItem's PropertyChanging/PropertyChanged. A collection assigned later is never hooked. The old one keeps its subscriptions and so keeps calling into this object. Clone assigns ColumnsFields last, so every clone ends up with an unhooked collection. That hits the common path. Clone also copies DataSource, InitialColumnsWidth and SelectedIndex but not Type.

I'll fix this inside the setter rather than make callers re-subscribe. Before the swap, if the old collection is non-null, I unregister the CollectionChanged and PropertyChanging handlers from it and the two property handlers from each item. After the swap I call SetNotificationChanges(_bIsSubscribed) so the new collection gets the same subscription state the object already has. I reuse that method rather than duplicating its logic.

I still need to confirm that SetNotificationChanges copes with a null value, because it dereferences _columnsFields directly. I also need to check that the Register* helpers don't double-add when it is called again. SetNotificationChanges registers CollectionChanged every time, so unregistering first matters. I should also update its comment. Tests should cover four things. Edits to a clone's items raise notifications. Edits to the replaced collection no longer reach the owner. Subscribed versus unsubscribed state is kept across assignment. Clone copies Type.